The test summaries and comments in the Rundholz test project are written in German. We want them in English so that maintainers who do not read German can follow what each UI flow test checks. UI labels and domain terms stay as the app names them.

In this test class, the XML summaries on NeuesLosErscheintInLosUebersicht and NeuerPolterErscheintInPolterUebersicht describe the navigation path in German. The paths are Los-Über → FormSelLos "Neu" → FormKopf, and Polter-Über → FormSelPolter "Neu" → FormPolter. The sibling test classes have the same kind of German summaries and inline comments, and I am translating them all together so the suite reads consistently.

I translate only the prose. Form names, button captions like "Neu", table names such as Losdaten and Polterdaten, and domain nouns like Los and Polter stay as they are. They match identifiers and on-screen text, so translating them would break the link to the code and the UI. Test method names stay German too, because renaming them would change the test identities. Nothing changes behaviour, so the tests should pass unchanged. I only need to check that the XML doc comments still build cleanly.